In the account-ledger grid, a user can tick a row's check (pn_spunta) and then, without first moving to another row, press the toolbar button that opens the registration. The grid then reloads, and the tick is at risk: it may not reach the database, or it reaches it only after the rows have already been read again, so the refreshed grid shows the old value. Any tick the user has made must be saved before the grid reloads, and the reloaded grid must show it with the right number of rows.

The routine that reloads the ledger builds its select list and condition, then reads the rows with RigheDi into a new table. Only after that, if the dataset already has a PRINOT table, does it call Clear on that table and load the fresh rows into it. The grid is bound to that same table. Clearing it probably makes the grid leave its edited row, and leaving a row is what saves a pending tick. So with the current order, the save happens after the query has already run. The database may end up right, but the data just loaded carries the old value, and the user sees the tick disappear.

The fix I want is to clear PRINOT before the query runs rather than after it. Then the grid commits its row first, the save reaches prinot, and the read that follows picks it up. I could instead make the toolbar handler commit the grid's edit before it triggers a reload. But every path that reloads the grid would need the same care, and clearing at the one place where rows are replaced covers all of them. The clear needs a guard for a dataset that is Nothing or has no PRINOT table yet. In that case nothing is bound and nothing is pending. The later branch that creates the dataset, or that merges when the table has no columns, still works on an already-empty table, so the clear in that branch goes away.

One thing I still need to confirm is that the save triggered during the clear does not itself reload or reenter this routine. If it did, the table could be filled twice. The row count in the test should catch that.

On the test side, the reflection that reaches the grid's inner DataGridView is needed twice now, so I'll move it into a small helper that Clic also uses. One test pins down the simple case: tick row 0, click a cell in row 1, and expect pn_spunta = 'S' in prinot for registration 1, account 1001, year 2026. The other test ticks row 0 and handles the registration form that opens with an empty handler. It then presses tlbApri and checks three things. The database holds 'S'. The table still has exactly 3 rows, so nothing is duplicated or lost. The first data row of grvPngr shows 'S' after the reload.